When the output image passed to LocalAdaptThreshOptimize is missing, is not 8-bit, or has the wrong size, the method works into a private image the caller never gets back and still returns true. That image is also never released. Callers should learn that no result reached them, and nothing should leak.

Today the method sets bNewImageFlag when imgOut is null, is not FormatUnsignedInt8, or does not match the input's width and height. It then makes a fresh 8-bit image locally and runs the whole threshold into it. The method disposes the aImageOut temporaries, but never this image, and it always returns true. The caller's reference is left untouched, so a caller who passes an empty or wrongly sized image sees success and gets nothing.

I considered handing the new image back, but the signature takes imgOut by value, so that would mean a breaking signature change. Returning false is the smaller fix. I dispose imgOut when bNewImageFlag is set and return !bNewImageFlag, and I update the comment to match. I'm keeping the computation itself, even though it is wasted work here. A test should assert true for a matching 8-bit output and false for an empty one. Other callers that ignore the return value probably need a look.